When the database query page in the data panel is closed and opened again, it does not start clean: its profile bar can still act on the profile used last time even though none appears chosen. Clicking Query may then run that profile, and saving under a new name may overwrite it. Reopening the page should behave exactly like opening it for the first time.

Today, opening the database page turns on database mode and calls Profiles.Initialize on the same DatabasePageBody every time. The external API page works the same way. So whatever the dialog kept from the previous visit is probably still there after reopening, such as the loaded profile or the state behind Query and Save, while the combo shows no selection. Resetting each field inside Initialize is possible, but I would have to find every piece of state and keep that list correct as the dialog grows. Putting a new DatabaseQueryDialog with Inline set into DatabasePage.Children[1] each time the page opens, and reassigning DatabasePageBody, is simpler and covers everything at once. I'll do the same for ExternalApiPage and ExternalApiPageBody so the two pages stay consistent. Any code that holds on to the old body reference needs checking, because that object gets replaced.

The existing test already saves a "货品库" profile. I'll extend it to reopen the page through the header button and the "数据库查询…" menu item, then read DatabasePageBody again, since the instance is new. It should pin down that the combo holds one item and that Query does not run it: the status must read "请先填写数据库连接字符串。". Saving as "新档案" must then give exactly "新档案" and "货品库", and choosing "货品库" must bring back "SELECT code, name FROM goods", which proves it was not overwritten.